Setting the device family selection from a comma-separated string checks the wrong rows. Matching is a plain substring test, so a family like "A1" also gets checked when the string is "A10,B". Each listed family should check only the row whose value matches it exactly.

The setter of the device family property does nothing when `_propertyValues` is null. Otherwise it walks every row of `lstDeviceFamilies` and calls `SetItemChecked` with `value.Contains(row value)`. That is `String.Contains`, a substring test over the whole input. Any row value that appears inside another entry, or that spans a comma, is checked wrongly. The comment above the loop already describes this behaviour as the current rule, and it is the cause of the bug.

I'll split `value` on commas, trim each piece so "A1, B" still matches, and then test membership with LINQ's `Contains` against the row's `ToString()`. This relies on `System.Linq` being imported, which I still need to check. The comparison stays case-sensitive. A null `value` still throws when rows exist, so I'll keep that part of the comment and rewrite the matching part. Empty entries from ",," match only an empty row value. A test should set "A10,B" and assert that "A1" stays unchecked while "A10" and "B" are checked. It should also show that a string with spaces after the commas still checks the right rows.